The clock-skew retry in StorageClient reads the response's status code and body through opaque accessors, `a()` and `c()`, that say nothing about what they return. That makes the retry logic hard to follow and easy to break. The response should expose these values under clear, descriptive names.

When a response comes back with status `Status.akd` and `storageOptions.A()` allows it, the retry path reads the server time from the error body. It then resets `iClockSkew` and resends the request. It gets the status via `response.a()` and the body via `response.c()`. Nothing about those names tells a reader which call is the status and which is the body text that the `Regex.Match` runs on. I am making the response type expose them as `Status` and `Content` properties and reading those here. The behaviour does not change: the same equality check, the same condition about consuming the stream, and the same regex over the body.

The response class itself has to gain or rename these members. Every other caller of `a()` and `c()` across the project probably needs updating too, and I still need to check for them. A test should pin down that a skew-error response with a matching body still triggers exactly one corrected resend. It should also check that a non-matching body does not trigger a resend.